Shop staff need to see how much of an article the other shops in the chain have in stock, by searching on the article code. That figure lives in the head office database and comes through the stock web service, but the shop client has no working way to look it up and show it per shop. A search screen is needed: enter an article, press search, and get a grid with one row per other shop and its quantity. Shops with negative stock are left out unless the shop is configured to include them.

The feature reads stock from the head office through a web service. I point it at that service with CFGManager.ServerWebGiacenze, and CFGManager.GiacenzeWEBAncheNegativi decides whether negative quantities are shown. The screen is viewGiacenzaWeb, opened from the ribbon entry "giacenzaWEB". It has an edCodice box for the article code, a btnCerca button, and a grdGiacenze grid. The grid's DataSource is a DataTable with at least the columns IDNegozio and Giacenza. The service returns Giacenza rows from head office, and the view has to turn the GiacenzaTotale of each shop into that grid. When the flag is False it drops the rows whose quantity is below zero. The exact comparison, below zero or zero or below, still needs to be settled in the view code. I will keep the filter on the client side, driven by the shop's own configuration, and not let the service decide. The flag is a per-shop setting, while the service serves every shop.

The test has to use real data in the head office database, so it writes through DORVORIO_TEST_WEB_CNN. It needs a unique article code, built from a Guid, so repeated runs do not collide. It inserts one Articolo row and two Giacenza rows for two fake shops, one with 2 and one with -1. It builds the wcfGiacenze endpoint from DORVORIO_TEST_WEB_URL, sets the flag to False, searches, and checks that only the shop with positive stock remains, with a quantity of exactly 2.

Since the fake shop IDs are also made unique, the current shop's own stock cannot creep into the result. The test does not clean up its rows afterwards, so the head office test database will slowly collect them. That should be acceptable, but it is worth a look.